The admin page code-behind names its lookup result `listfs`, which looks like a leftover from another module and does not say these are `PjypsUserInfo` records. Sibling pages spell it `listFs`. Rename the local so it reads clearly and matches across pages, with no change in behaviour.

In the `admin_top` page, the load path takes the `Mo_AdminInfo` from `Session["LoginPjypsUser"]`. It fetches that admin's `PjypsUserInfo` records through `GetPjypsUserInfoByMo_AdminInfo`, and if any exist it takes the first into `LoginFs` and shows its `BranchName` in `Label1`. The local holding that list is called `listfs`. The name does not describe the content, and other admin pages such as Logo, addNotice and noticeManager spell the same variable `listFs`. I'm renaming it to `listPjyps` on every page so they all use one name that describes the data.

This is a rename of a method-scoped local only, so behaviour stays the same. The `Count > 0` check and the `[0]` index are left as they are. I'm deliberately not renaming the `LoginFs` field here, because it is probably referenced from the .aspx markup or elsewhere in the class. Changing it would need a wider check than this cleanup warrants. There is no new logic to test. A build plus a quick load of the page with and without a linked record is enough to confirm the branch name still shows.